The monster's berserk heal can be triggered repeatedly, because the server applies any heal request it receives without regard to the ability's cooldown. A second berserk within the cooldown should leave health unchanged, so players cannot keep themselves alive by spamming the heal.

Today CmdHurtSelf only rejects NaN, infinity, or a heal larger than BerserkHealAmount, and otherwise subtracts dmg from PlayerHealth. So any client can send repeated negative values and heal without limit. The client-side SpecialAbilityTimer is the only thing gating the ability, and the server never checks it. I'll have the server track its own next-allowed heal time. Any negative dmg arriving before that time is dropped, and an accepted heal pushes the time forward by interval_berserk. Positive damage stays unaffected.

The MovementTests berserk test already resets SpecialAbilityTimer to 0 by reflection and presses Mouse1, expecting health to go from 300 to 450. I'll keep a handle on that field, reset it again, and press once more in the same World.Step cadence. Health must stay at 450. That pins down the case where the client timer is bypassed and the server cooldown still holds.